The helper methods that parse and rebuild the comma/slash "对接字符串" format, and the routine that assembles INSERT/UPDATE text from a DataTable, use cryptic local names: short abbreviations, single letters, and names that differ from one method to the next for the same idea. That makes this dense string-splicing code hard to review and easy to break. Please give these locals clear, descriptive names, used the same way in every method, so the parsing and SQL-building logic reads plainly. Every method's output, and any caller-visible name, must stay exactly as it is today.

Most of these helpers follow one pattern. They split the 对接字符串 on commas into entries, split each entry on slashes, treat the first segment as the field name and the rest as values by depth, and join the result back into a string. The locals carrying that pattern are named `fals`, `f`, `ar`, `b`, `l`, `nr` and `t`. In two of the 读取字段值 overloads, `f` is a `string[]` of segments, while everywhere else `f` is a single entry string. Reading the methods side by side, you have to keep re-deriving what each letter means.

The fix is renaming only. The split array of entries becomes `fields`, each entry becomes `field`, and the slash segments become `parts` everywhere, including the two overloads where `f` held segments. In 添加或修改字段的值, `b` only records whether the value at 深度 has been written, so it becomes `written`. In the rename method, `l` collects lowercased new names already met in the string, so duplicates are not introduced; `seenNewNames` says that. In 对接字符串生成DataRow, `nr` and `t` become `row` and `table`. I'm keeping Chinese parameter and method names as they are, because callers depend on them and they are not the problem. Locals that are already tolerable, like `s`, `s1`, `arr2` and `arr`, also stay, so the change stays focused.

In the SQL builder, `rs` and `rss` are the two accumulators, and the existing comments say which is which: INSERT后续 and VALUES后续. On the INSERT path, `rs` collects column names and `rss` collects values, so `columnList` and `valueList` fit. On the UPDATE path, though, `rss` holds `col = value` assignments, so `valueList` is only roughly right there. I considered splitting it into two variables by path, but that changes control flow for a naming pass. I'll keep one variable and leave the existing comments beside it.

The main risk is a missed or misplaced occurrence, which the compiler won't always catch. Several methods contain loops that reuse `i` or sit next to other string locals. I need to make sure `field` never shadows anything and that no `ar` or `f` is left behind. The substring in the rename method must still cut at `parts[0].Length` from `field`. The flag in 添加或修改字段的值 is declared once, before the loop, and is never reset per entry. I'm renaming it without moving the declaration, because moving it would change results. The same applies to every comparison, including the `>= 2` and `>= 深度 + 1` bounds and the `i == 深度` checks: they stay character for character. Any behavioral concern I notice while reading belongs in a separate change, not in this one.

Nothing outside these methods should need edits. All the renamed identifiers are method-local, so no signature, overload or public member changes. A project-wide search for the old names within this file is still worth doing, to confirm none leaked into a lambda or a nested helper.

Tests should pin current outputs before the rename and assert they are identical after it. The cases to cover:
- Add or modify at depth 1 and at a depth beyond the existing segments, where padding is needed.
- Rename onto a name already present in the string.
- Rename by index, and delete a field.
- Read by name, by index, and by index with depth, including escaped 【斜杠】 and 【逗号】 values.
- Field counts and field names by index.
- Generated INSERT and UPDATE text for a small table.